Code from SELRADOR (025) and JALDERIO (015) asks for a parameter value by its own names: the parameter file's value, the value in force in the kernel, and the channel-indexed machine set. The parameter-source enum lacks these names, so those callers cannot resolve them.

The parameter-source enum, the one just above ePrmCaller, already carries aliases for other projects. SeldeDex's Set points at Machine. PelnoZo's dat points at User, its read and MCSP point at Machine, and it also has DEF = 6 and default1 = DEF. Nothing in it covers SELRADOR's or JALDERIO's wording. Their calls therefore probably fail to compile, or would have to be rewritten in terms of User and Machine. I follow the pattern that is already there. SELRADOR gets SourceParamOnly mapped to User and SourceRTOnly mapped to Machine. JALDERIO gets PrmSrcMaChannel mapped to Machine. Each group is commented with its project and number, and the line that ends at default1 needs a trailing comma. Rewriting the callers would lose their own vocabulary, and adding new underlying values would mean handling them wherever a source gets resolved.

These aliases add no new values. Enum.GetName or ToString may report any of the names that share a value, so nothing should depend on the alias text. A switch that lists two aliases of the same value will not compile. A test should check that the new names equal User and Machine, and that DEF still equals 6. The companion channel-type additions, Mill2 and RotaryPlane, are separate and still need a look wherever channel types are handled exhaustively.